The DOPunchPositionNode has a "Snap" input in the graph editor, but setting it does nothing. The punch tween never snaps to integer positions. Users who enable Snap expect pixel-aligned movement, so the input should actually control snapping instead of being ignored.

Right now the node declares the bool input "Snap" through AddValueInput but never keeps the returned port. When the "In" flow fires, it calls DOPunchPosition with a hard-coded false as the snapping argument. Every other input is captured in a local and read through .value inside the flow handler, including relative, speedBased, ease, delay and the loop settings. Snap is the only one that is dropped, so the editor exposes a setting that has no effect.

The fix follows the existing pattern. I keep the port in a local, snap, and pass snap.value where the literal false is now. The vibrato and elasticity arguments, 10 and 1f, stay hard-coded. The default for Snap stays unset, so graphs that are already saved keep their current non-snapping behaviour unless the user turns it on. Other DOTween nodes probably have the same ignored-Snap issue and need a look. A test should check that a graph with Snap true produces a tween with snapping on, and that the default leaves it off.